The tracking service starts a new endless coordinate loop each time it receives a start command. MainActivity starts it on every creation, so several loops end up running at once. Only one loop should run, and later starts should just update the wait interval.

Right now OnStartCommand reads the configured TiempoEsperaSincronizacion, stores it in defaultTrackingTime, and then calls obtenerCoordenadasAsync without awaiting it. Each call begins another while loop that does its work and then waits on Task.Delay(defaultTrackingTime). A second start command leaves the first loop running, so every repeated start adds another loop. They all share the same flag and interval, and the work multiplies. That includes the test Notificacion, which gets created once per loop on every pass.

I'll add a private bool enMarcha to the service. It is set just before the first call, and the call is skipped on later starts. The interval is still reassigned on every start. The loop reads it on each pass, so a later start still changes the wait of the one running loop, and the comments should say that. A test should start the service twice and check that only one loop's work happens per interval while the new interval still takes effect.